After an OIDC signing key rotation, tokens should be signed with the new active key. The old key stays published so existing tokens still validate. Today the server signs with a retiring key instead of the active one, so the rotation has no effect on signing.

OidcSigningKeyService builds its servable credential list with OrderBy(x => x.IsActive), which puts the non-active keys first and the active key last. OpenIddict signs with the first signing credential it is given. So while an old key is still servable after a rotation, the server keeps signing with that old key. I will flip the ordering to OrderByDescending so the active key comes first. The rest of the list is unchanged, so all servable keys still end up in the credential set and remain available for validation. Reordering in the service is simpler than having the options setup pick the active key out on its own.

The existing rotation test only checks that both kids are servable, and that passes no matter how the list is ordered. I will extend it to resolve OpenIddictServerOptions through IOptionsFactory with Options.DefaultName. Creating the options fresh means the test reads the current key list and not a cached options instance. It then asserts that SigningCredentials[0] carries the new kid. That pins down which key actually gets used for signing.